The Android screens for registration, login, password mail and game invites compare server results against bare numbers like -1, -2 and -3. Each screen repeats what those numbers mean. The shared networking class already names these codes, so the screens should use those names, and callers stay in step if the codes ever change.

The networking class in the core defines names for the server result codes. MailErrNoPlayer is -1. The Register* codes are 0, -1 and -2. The SendInvite* codes are -1, -2 and -3. All of them are private const, so the Droid activities cannot reach them. Instead those activities hard-code the values and explain them in comments. The same -1 means different things in different flows, which makes the bare literals easy to mix up.

I could copy the constants into the Droid project, but that just creates a second copy to keep in sync. Making the existing constants public keeps one place of truth. It is also a small API change. The values stay the same, so behaviour does not change. The activities need updating to use NetworkingManager.RegisterOk, RegisterErrNickExists, RegisterErrEmailExists, MailErrNoPlayer and the three SendInvite codes. Their fallback branches for any other value stay as they are. A test could pin each constant's value to what the server returns.